Passwords saved from the user editing form are still stored as plain MD5 digests. Stored hashes should use the same salted bcrypt format as the rest of the application, so that users created or re-passworded in the form can log in.

Right now the save handler in the user form writes MD5(@p) into password_hash on both paths. On update this happens only in the branch that sets a new password; on insert it always happens. The login check and the test helper TestData.User are moving to pgcrypto's crypt with gen_salt('bf'). That makes MD5 values written here incompatible: those users would fail to authenticate. Computing the hash in SQL with crypt(@p, gen_salt('bf')) keeps the plaintext-to-hash step in the database, matching how MD5 was applied. It also avoids adding a C# hashing library. The rest of the UPDATE and INSERT parameters stay unchanged. The pgcrypto extension must be installed in the schema.

Other MD5 uses, such as seed data or existing rows, probably need a look or a migration. The test should save a new password through the form, then check that the stored hash starts with "$2a$" and that login succeeds with the new password.